The paid-buff expiry check (both buffs end 30 minutes after purchase) and its length constant live in the shared CommonDefine helper. Only the lobby and battle scenes run the check each frame. It should belong to the scenes' common base class, with buffs still ending at the same time.

Today CommonDefine.UpdatePaidBuffTime walks _paidBufLastTime. For each slot whose start is non-zero and whose elapsed time is at least PAID_BUFF_SECONDS, it resets the slot to 0 and saves "Bu". GameLobby calls it inside its energy timer block, and GamePlay calls it at the top of Update. Both scenes derive from GameBasic, so the per-frame duty fits there better than in a general-purpose utility. I'll move the method and the constant into GameBasic unchanged and make the method protected static, since only the subclasses call it. The constant stays public because the shop test reads it.

Both Update methods then call the inherited UpdatePaidBuffTime directly. ShopTests must read GameBasic.PAID_BUFF_SECONDS. Other references to CommonDefine.PAID_BUFF_SECONDS or CommonDefine.UpdatePaidBuffTime still need a search. PaidBuffs_EndAfterTheirTimeInLobbyAndBattle should still show that slot 0, started length minus 60 seconds ago, survives, while slot 1, started length plus 1 ago, is cleared.